When recording a macro, the recorder keeps its own list of modifier key names and turns them into codes locally, duplicating knowledge that belongs with the key lookup. The two can drift apart, so a modifier could be recorded with the wrong code or missed. The recorder should rely on one shared key lookup, so every key, modifiers included, gets the same code wherever it is resolved.

RecordKey currently returns early on an empty Button or when Steps has reached MacroFile.MaxSteps(MacroLength). Otherwise it looks up the button name in a private static Modifier array ("L-Ctrl" through "R-Win") and stores 0x70 plus the index. Any other name goes to MainPage.Macro.GetKeyScanCode. The array's own comment says those codes are the ones Macro.GetKeyData names the modifiers by, so the mapping already lives in the Macro code. I assume GetKeyScanCode can resolve the modifier names to 0x70–0x77 and returns 0 for an unknown key. That still needs checking before I lean on it. If it holds, the array is redundant and I can drop it and call GetKeyScanCode for every button.

This also changes the guard. An empty name is no longer the test. A code of 0 is, which also drops names the lookup does not know, and I think that is better than recording a zero byte. The press/release logic keyed on S75 stays as is. A test should confirm that each of the eight modifiers records as 0x70–0x77 in the same order as before, that ordinary keys keep their scan codes, that empty or unknown names add no step, and that the MaxSteps cap still holds.